The list configuration classes cannot express everything the rules layer needs. A list's export-to-Excel permission and its visibility can be set only as a flag plus a function name. They cannot point at a call into the basement. A list also cannot declare copy actions, and the list configuration is not something the rules code can consume through its interfaces. We want both of these to be readable from the XML: basement-call settings for Excel export permission and for list visibility, and a list's copy actions. We also want the list configuration usable by the rules layer.

Right now `SilverBusinessEntityListConfiguration` reads name, visibility, `VisibleFunction`, domain, identifier, domains and an optional Entity child from its node. The companion class in this file reads `allowExportExcel`, `AllowExportExcelFunction` and domains. Neither has a way to name a basement call. The list class does not carry copy actions, and it implements no rules interface. Sibling configuration classes are getting the same treatment now. The entity, controller and solution configurations take `Silver.Rules.Interfaces` interfaces, and the property configuration, among others, gains `BasementCallConfiguration.Parse(node, "...")` fields. The lists in this file need to match.

I'll follow the sibling pattern exactly. In the companion class, `AllowExportExcelBasementCall` is parsed from the element name "AllowExportExcelBasementCall". In the list class, `VisibleBasementCall` is parsed from "VisibleBasementCall", and `CopyActions` comes from `SilverCopyAction.ParseAll(node)`, the same call the entity configuration uses for its own copy actions. The list class will implement `IRuleSilverBusinessEntityListConfiguration`. I keep the existing function-name properties rather than replace them, so current XML keeps working. The basement call sits alongside the function name. I also need the `Silver.Rules.Interfaces` using. `CopyActions` is typed `List<SilverCopyAction>`, so `System.Collections.Generic` has to be available, probably through implicit usings; I should check that.

Edge cases: the list constructor already tolerates a null node (`node?.SelectSingleNode`), and a plain view has a listName and no node. So `Parse` and `ParseAll` must handle null, and I need to confirm they do. `CopyActions` defaults to an empty list, but the constructor then assigns whatever `ParseAll` returns, which should never be null. A test should parse a list node with and without these children. It should check that the basement calls come out null or populated, that copy actions appear, and that a null-node plain view still builds.